The default package IDs (exercise, lesson, note, pre-guidance) are written out as raw GUID strings wherever resources and packages are created or queried. A typo or a changed ID would break lookups with no warning. They should be defined once and shared.

In this file, student exercise resources are added with PackageId set to the literal "E715189C58144519AC70D831E98CA057". A later query filters Resources by that same literal and the student id. The other ClassModel files do the same thing with the lesson, note and pre-guidance IDs. If one copy drifts, writes and reads stop matching without any error. I am moving all four into a shared PackageIds holder and using PackageIds.ExcerciseDefaultPackageId in both the insert and the Where clause here.

They have to be const strings, not static readonly fields. One caller assigns LessionDefaultPackageId to a local const, and that only compiles if the source is a compile-time constant. A const also stays translatable when used in the LINQ-to-Entities predicate. The stored values must stay byte-for-byte identical so existing rows still match. A test should insert exercise resources for a student and confirm the query returns them.